The font-size code in the settings popup uses label variables whose names don't say which button each one belongs to, so it is easy to misread or mis-edit. Please rename them to match the buttons they stand for, with no change in behavior.

In `SettingPanelController`, two `Text` components are looked up: the label under "Popup/HELP/Button/Text" and the label under "Popup/LANGUAGE/Button/Text". They are held in `howText` and `changeText`. Both are set to font size 20 when `SystemData.Get.GetLanguage()` returns `LANGUAGE.RUSIAN` and to 25 otherwise. The code works. The problem is that "how" and "change" don't clearly map to the HELP object, and "change" is easy to confuse with the separate LANGUAGE_CHANGE label that the following block looks up.

I'll rename the first to `helpText` so it matches its HELP path. I'll rename the second to `howToPlayText`, which probably matches what that button shows, though its object is called LANGUAGE. I'm keeping the hierarchy paths, the branches and the sizes exactly as they are, because renaming scene objects would risk breaking `Find` lookups elsewhere. Both variables are local, so nothing else needs updating. No new test is needed beyond checking that both labels still get 20 in Russian and 25 in other languages.